Several local variables in the battle flow code have vague names such as `num` and `temp`. They appear in the enemy-death wait computation, the skill effect reveal timing, and the rainbow fill scan. Anyone reading these spots has to trace each assignment to work out what the variable holds, whether that is a die time, the slowest reveal time, or a cell value. I want these locals renamed so each one says what it holds, with battle behaviour and timing left exactly the same. This is a readability cleanup that should make future timing changes less error-prone.

There are four places with opaque locals. In the two enemy-death loops, `num` holds the result of `CheckEnemyDie` for one character, and it raises `maxWaitTime` when it is larger. In the skill effect block, `temp` starts at `skillEffectTime`. It is bumped by each `CheckActiveEffect` result, raised to at least 1.5f when a bad state is removed outside fever, and raised by the critical display time. Then `delayTime` becomes `timeDamage + temp`. A nearby `tempCritical` holds what `ShowCritical` returns. In the rainbow code, `temp` is an entry of `result.FilledRainBow` and is compared against `start` to find the maximum.

The problem is only naming. The comment before the skill block already says the group ends at the slowest target's reveal, but `temp` doesn't say that. So I'll use `revealTime` for it and `criticalTime` for the critical value. The two death loops get `dieTime`. The rainbow entry gets `cell`, because it is read from the filled rainbow array.

I considered a bigger cleanup, such as pulling the repeated "raise `maxWaitTime` if larger" pattern into a helper or using `Mathf.Max`. I'm holding off. Those would change the structure of code whose timing is delicate, and the goal here is a rename that is obviously behaviour-neutral. Each comparison keeps its operator and operands: `<` stays `<` and `>` stays `>`. The 1.5f floor, the seeding from `skillEffectTime`, and the order of the updates stay where they are.

The edge cases are scope collisions. `dieTime` is declared inside two separate loop bodies, so reusing the name is fine, but I need to check that no outer variable in those methods is already called `dieTime`. I also need to check that `revealTime`, `criticalTime` and `cell` don't shadow anything in their methods, since C# rejects a local that shadows another local in an enclosing scope. All these names are method-local, so no other file should need changes. I'll still search the project for any partial-class members with the same names to be safe.

A test should pin down that the timings are unchanged. For a skill with a critical hit and a removed bad state, `delayTime` should still equal `timeDamage` plus the maximum of `skillEffectTime`, each effect reveal time, 1.5, and the critical time. The enemy-death wait should still be the largest `CheckEnemyDie` result. The rainbow start should still be the largest filled value. A compile plus a battle replay that compares timings before and after would be enough.